In the aim-assist part of the grapple target search, the running best value is called bestDistance, but it actually holds a combined angle-plus-distance score. The name misleads anyone tuning the scoring. It should be named for what it holds, with behaviour left unchanged.

In the aim-assist fallback, a collider found by Physics.OverlapSphere that passes the checks around the scoring is scored as the angle plus the hit distance over maxGrappleDistance times 5. The lowest score wins, and its hit.point becomes bestPoint. The variable that tracks the minimum starts at float.MaxValue and is called bestDistance, even though it is compared against and set to the score. Someone reading it could think only distance matters, or could compare it with a real distance somewhere else. I'm renaming it to bestScore, which matches the comment about the score being based on angle and distance.

This is a rename only. The initial value, the less-than comparison and the assignments of bestPoint and found all stay the same. I should check that nothing later in the method still uses the old name. Nothing new needs a test, though a test checking that the same target is chosen before and after would confirm behaviour is unchanged.